A new commonly-used-user group gets its display order from every group row in the store, so one user's or app's groups push another's numbering upward. Order should count only the same user's groups in the same app. Unknown group ids should also fail with a clear error.

Right now `AddGroup` builds a `Criteria` with no filter. `list.Count + 1` therefore counts every group row the query returns. In the `GetGroupInfo` test for user 42 in "mail", the second group comes back with `Order` 4, not 2, because rows outside that user and app are counted too. I am keeping the count-plus-one approach and scoping the `Criteria` with a filter on `UserId` and `AppId`. Switching to a max-order scheme would be a bigger behaviour change than this bug needs. With the filter, the second group of user 42 in mail gets order 2, and the expected XML in this test must change to match.

The `AddGroup` test should add groups for another user in the same app and for the same user in another app. The new group's order should still count only the matching rows.

While I am here, I also want to cover two missing-id cases. `GetGroupSortNo` and the member-deletion path both dereference a null entity when the group id does not exist. They should instead throw a plain `Exception` with a message, and tests should assert that with `groupId + 1`.